The usage registry finds its data file next to the assembly by using the assembly's CodeBase, which yields a file URI and needs ad hoc prefix stripping. It also crashes when entries are cleared before the board list has been loaded. The file location should resolve reliably, and clearing should work at any time.

Today the file path comes from the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase`. That is a URI, not a filesystem path. After `Path.GetDirectoryName` and `Combine`, the code checks for a lowercased `file:\` prefix and chops off 6 characters. That only covers one URI shape, and CodeBase is deprecated on newer runtimes. I'll take the directory from `PathNormalizer.GetCurrentModuleLocation()` instead, which probably returns a plain filesystem location. Then the prefix hack can go. I still need to confirm that helper returns a file path rather than a directory, because `GetDirectoryName` is still applied to it.

Separately, `ClearEntries` calls `_boards.Clear()` directly. If nothing has populated `_boards` yet, that throws. Calling `BoardList()` first when `_boards` is null loads it lazily, which matches how the other accessors probably initialise it.

Tests should check two things: the resolved path is an absolute filesystem path with no URI scheme, and `ClearEntries` on a fresh state succeeds and saves an empty list.